The main-window UI tests have no means of getting through a file open dialog. When a flow opens one, the test hangs or has nothing to press, so paths that import or open a file stay untested. Derived test classes need a reusable way to enter a path into the open file selection and confirm it, under Mono's WinForms.

The test base class already has a private helper, Bei, that repeatedly waits for a form matching a predicate and then runs an action on it. It is private, so derived test classes cannot wait for arbitrary forms themselves. Under Mono, a FileDialog is not a native dialog. It shows up as a form whose type name is "DialogForm", and that form has no public way to reach the dialog behind it. The form keeps a private field "owner" pointing to the FileDialog. The FileDialog in turn keeps private fields "fileNameComboBox" and "openSaveButton".

I make Bei protected and add a protected helper that waits for a DialogForm. Through reflection it writes the path into the file-name combo box and calls PerformClick on the open/save button. That goes through the dialog's own confirm logic instead of closing the form by hand.

The field names are Mono internals, so a different Mono version would break the helper with a null reference. I accept that for tests. The helper must be armed before the action that opens the dialog, because Bei polls for the form. A test should confirm that the chosen path actually reaches the code that consumes it.